The discharge-confirmation checks in the patient info fragment show their "field cannot be empty" alerts with a caption taken from the security system's current-system name. That caption is not the product's name. Users should see the HIS product name in these dialog titles, matching the rest of the application.

Before closing the discharge dialog, the code checks info.L1, info.L2 and info.L3 in order. At the first one that is blank or whitespace, it calls WdWinUtils.Alert with a Chinese message naming the missing item and returns, so the dialog stays open for the user to fill it in. The caption for all three alerts is SecuritySystemNames.CURRENT_SYSTEM_NAME. That constant belongs to the security subsystem, so the title users see is probably that subsystem's name and not the inpatient product's. HIS.ProductName is the natural replacement, because it describes the application that owns this fragment.

I'll swap the caption argument in all three alerts and leave the messages, their order and the early returns alone. Other places in the project that pass the security constant as an alert caption probably need the same fix. I still need to search for them. A test should check that each blank field gives its own message with HIS.ProductName as the caption, and that validation still stops at the first blank field.